Asking for usage with the help flag from a non-elevated prompt fails with the "must be run with administrator privileges" error. Only the help command is let through today. Any user should be able to read usage, whichever way help is requested, without elevating first.

Right after Args.Parse fills commandArgs, the program rejects any run where Command is not Command.Help and Identity.IsAdministrator() is false. It logs an error and throws. So requesting usage through the help flag instead of the help command still reaches the privilege check and dies there. The flag path was never exempted, although it shows the same usage text. I'm adding a second exemption, commandArgs.Help != true, to the same condition. Comparing with != true rather than negating keeps this correct if Help is a nullable bool. An absent flag (null or false) still falls through to the admin check.

This keeps the guard in one place. I'd rather not move the check below the help handling, because that code probably sits later in the method and I'd need to make sure nothing privileged runs before it. I'll update the comment so it covers both the command and the flag. Tests should pin down four cases for a non-admin user: the help flag alone passes the check, the help command alone passes, the help flag combined with another command also passes, and a normal command without the flag still throws. That third case deserves a look, to confirm that help handling runs before any registry, service or restore point work.